The inventory screen's preview of the player's own avatar does not behave like the other character-preview cameras. The field `InventoryManagerScript.cmOwnAvatar` gets no camera components, so the inventory avatar view is missing or broken. It should render the way the character-selection preview does.

The ClientScene table maps prefab or field names to the component lists that get attached. There is already an entry for the character-selection camera, `PriteLioCharSelection.cam`, which gets "Camera" and "cnSimpleCharRenderCamera". Another entry, `cnEnchantMode.cNPC2`, uses "cnCharRenderCamera". `InventoryManagerScript.cmOwnAvatar` has no entry, so the inventory's own-avatar camera probably comes up without its render component.

The inventory shows a simple preview of the player's character, much like the selection screen. So I am mapping `cmOwnAvatar` to the same pair, Camera plus cnSimpleCharRenderCamera, and not to the fuller cnCharRenderCamera. I place the entry next to the selection-camera entry. No other file changes. The key string still needs a look, to confirm it matches exactly how the lookup forms its name from the type and field. A test should resolve "InventoryManagerScript.cmOwnAvatar" in the table and check that it yields exactly those two components, in that order.